When the sales screen and the self-service screen redraw their group panels, the old group buttons are only removed from the panel and stay alive, so handles and memory build up over a shift. Paging through a group that has many subgroups also skips or repeats subgroups. Buttons should be released on every redraw, and every subgroup should appear exactly once across the pages.

Today the sales form calls Controls.Clear() on flowLayoutPanel_GrupeGestiuni, and the self-service form does the same on flowLayoutPanel_Grupe. Clear() takes the buttons out of the panel but does not dispose them, so each redraw leaves orphaned VistaRadioButtonGrupa instances behind. I'll switch both forms to Functions.GolestePanou and pass the group font. I still need to check that it disposes what it removes. Self-service paging is also wrong. The forward handler works out the page count from nrMaxArticolePeRand where it should use nrMaxGrupePeRand. It also ignores the "up" button, which takes a slot on page 1 when arboreGrupe is non-empty and codGrupa is set. So startIndex has to move back by one on later pages, with Math.Max keeping it at zero, and the page count has to include that extra slot.

In this sales-screen test, I'll keep a group button, press vistaRadioButton_ViewGrupa to go back to the groups, and assert that the kept button IsDisposed. In self-service, thirty subgroups under "03", more than a page holds, force several pages. That test should assert that the subgroups seen while paging forward equal the full list, each exactly once, and that the first page's button ends up disposed.